The PHY port setters in the diagnostics model (PHY control enable, master/slave change, master/slave select, and the 1000BT, 100BT and 10BT enables) convert the bit number explicitly every time they set or clear a bit in the cached register byte. That makes the lines noisy and unlike the other register helpers in the same models, which are being tidied the same way. I'd like these setters cleaned up to match, with no change in behaviour. Every port and enable/disable combination must still write exactly the same byte to exactly the same register as today.

Each of these six methods follows the same pattern. A switch on portNum picks a register and a bit number, and any other port throws ArgumentOutOfRangeException naming the bad port. The method then reads the cached byte at _rawData[Main][register], sets or clears that bit depending on the boolean argument, and passes the single resulting byte to WriteData. The polarity differs between methods. PHY control, master/slave change and master/slave set the bit when enabling. The 1000BT, 100BT and 10BT methods clear it when enabling and set it when disabling. That inversion is deliberate register semantics and has to stay exactly as it is.

The only problem is the explicit (int) conversion on bitNum in every SetBit and ClearBit call. Elsewhere in the project, SetBit and BitIsSet are already called with a plain bitNum, and with const int bit positions such as executeEepromWriteBitPos, so the extensions clearly accept an int. The same cleanup is happening in the neighbouring models: (int) dropped from regNum indexing, a redundant (byte) dropped in a getter, and placeholder names like test, test1, test2 and dSp renamed to something meaningful. Bringing these setters in line makes the family consistent and removes noise from lines that are already dense.

I could leave the casts and just add a comment, or fold all six methods into one shared helper taking the polarity as a parameter. The helper would be the larger refactor. It would change the structure of six public entry points, and it risks swapping the inverted polarity on the BT methods. So I'm only dropping the redundant conversion and leaving each method's switch, polarity and WriteData call untouched. Before I do, I need to confirm how bitNum is declared in each method. If it is already int, the cast is a pure no-op. If it is some narrower integral type, it should still widen implicitly to int with no change in value. If it turns out to be an enum, removing the cast would either fail to compile or pick a different overload. In that case I'd need to look at the SetBit/ClearBit overloads rather than just delete the cast.

For edge cases: invalid ports still throw from the default branch before any bit manipulation, so nothing changes there. The read-modify-write still starts from the cached byte, so neighbouring bits are written back as last read, exactly as before. The change doesn't touch that staleness concern.

A test should pin down the written byte for every method, valid port and boolean value. I'd seed _rawData with a known byte, call the setter, and assert the register and value handed to WriteData. It should cover the inverted polarity of the three BT methods and the normal polarity of the other three explicitly. It should also check that an out-of-range port still throws ArgumentOutOfRangeException with the port in the message. If such tests already exist they should pass unchanged. If not, adding them first and running them on both sides of the cleanup is the cheapest proof that nothing moved.